An expression-bodied lambda converted to a void-returning delegate currently accepts any expression as its body. So `Action a = () => x + 1;` compiles silently, while the same expression written as a statement gives CS0201. The compiler should report CS0201 for such lambda bodies too, so that useless expressions are rejected the same way in both places.

Today BindExprStatement decides whether an expression may stand as a statement. It switches on the node kind and allows CALL and NEW, a BINOP whose operator is from ASSIGN through RSHIFTEQ, and a UNOP from PREINC through POSTDEC. Anything else gets ERR_IllegalStatement. This check is written inline, so the lambda binder cannot use it. When the delegate returns void, that binder just binds the expression body and wraps it in a statement expression, with no such check. I want one rule shared by both paths rather than a second copy of the switch in the lambda code. So I'll pull the test out into a static helper that takes the node and returns a bool. BindExprStatement keeps its behaviour and calls the helper.

In the lambda binder, the check should apply only when the lambda has an expression body. It should also run only if binding succeeded, so a body that already has an error doesn't get a second, cascading diagnostic. When it fails, I'll report ERR_IllegalStatement on the expression node and replace the bound result with an error expr. A test should pin down that `() => x + 1` assigned to Action gives CS0201 at the body's position.